The existing game tests cover the menu and restarting, but two player-facing behaviours have no protection. When the remote grid configuration enables it, the intro video should play once the player dismisses the gender gate, and the gate should close shortly afterwards. The title menu should start with its own music, switch to the gameplay track when gameplay music is triggered, and remember the player's music mute choice after a restart. These regress silently today and need to be covered through the same harness the other scene tests already use.

The test class already starts a TestGame, inspects the state on each SceneSM layer, and uses Restart to check what survives a relaunch. I want to reuse that pattern for audio and video rather than build a separate harness. For the intro video, the game probably reads its grid from a file named by the GAME_GRID_FILE environment variable. So I write a temporary file whose ext section sets sS to true (the meaning of that key name is unclear to me) and point the variable at it. Then I take TestGame.Main.VideoPlaybackManager, count calls to OnVideoFinishedCallback, and assert CanPlay. After that I post EVENT_ON_X_CLICKED to the gender gate.

Ordering is what I want to pin down. The finished callback should fire exactly once right after the click. The Dialog layer should still hold GenderGateStateController at that moment, and after three ticks it should be empty. The environment variable is process-wide, so I clear it in a finally block so later tests don't pick up the grid. Other test classes running in parallel could still observe it, which probably still needs a look.

For music, I find the first AudioSource under the GameAudioManager on the main object. I assert it is playing with the MenuMusic clip. Then I fire the MusicGameplay trigger on MusicStateMachine and expect the clip to become GameplayMusic. Last, I set UserMusicMute to true and check it still reads true after Restart, which only passes if the setting is persisted and not merely held in memory. I need System and System.IO for the temp file and environment, plus the audio namespace for the manager and enums.